Nearly every UI test class in the test project carries its own private copy of the reflection helpers it uses to read a window's private fields, set them, and call its private click handlers. The copies differ in small ways. Some look up only non-public instance members, others public ones too. Some return object and need casts at every call site, others are generic. The tests should instead share one consistent way of reaching a window's internals, so that new tests don't copy yet another variant and all of them behave the same when a member is public.

In the 7080 counter test class the helpers sit at the top. A constant Any combines Public, NonPublic and Instance. Get returns object, Set writes a field, and Call invokes a method. Text casts the result of Get to Control. Because Get is untyped, the tests are full of casts such as ((ComboBox)Get(f, "cboTypeCode")).SelectedIndex and ((CheckBox)Get(alarm, "ckDO0")).Checked. Other classes have their own versions. ConfigTests and GpsTests define a generic Get<T> that looks only at NonPublic instance fields. LoggerTests does much the same. Counter87084Tests and the 8024W tests bind their Get to a concrete form type through typeof(CounterForm) or typeof(frmI8024W). StrainGaugeTests keeps its own Any constant, which leaves out Public.

The problem is not a failing test. It is drift: the same few lines are copied over and over with different binding flags. A test that reaches a public field works in one class and gets a null FieldInfo, and so a NullReferenceException, in another. I want one definition with one set of flags. The widest set, Public | NonPublic | Instance as the 7080 class already uses, is a superset of what every other copy looks up. So switching to it cannot make an existing lookup miss. With the wider set, GetField and GetMethod may also see public members, and if a name is overloaded or ambiguous, GetMethod could throw. Handler names like btnSetting_Click are unlikely to be overloaded, and StrainGaugeTests' call to CheckBox's OnClick should be checked once.

I'll put a public static class Reflect next to the existing shared test infrastructure, the file that already manages the socat line. It holds Get<T>, Set and Call, and test classes bring it in with using static LANNOTRA.Tests.Reflect. I choose generic Get<T> over the object-returning form because most call sites want a typed control, and Get<object> is still available where the value is only passed on. I also resolve through o.GetType() rather than a fixed typeof(...), so one helper serves every window and nested user control, such as i7080, ioConfig and alarmConfig.

In the 7080 class, the Any constant and the Get, Set and Call copies go away. Text becomes Get<Control>(o, control).Text. The casting call sites turn into Get<ComboBox>, Get<CheckBox> and Get<object>. Where a class wraps the helpers with a different signature, I keep the wrapper and make it delegate. LoggerTests' two-argument Call has to call Reflect.Call explicitly to avoid resolving to itself. StrainGaugeTests' fixture methods forward to Reflect. The 8024W Click uses Call with a null sender. Once the helpers are gone, the System.Reflection imports in several test files may become unused. That is harmless, but I should look at them.

One edge case is worth stating. The old object Get in the 7080 class did no cast, and the generic version casts. Get<object> behaves the same, but a wrong type argument now throws InvalidCastException where it would have thrown at the caller's cast before. The visible effect is the same.

No new test is needed. This is a behaviour-preserving refactor, and the evidence will be that the existing suites still pass unchanged in meaning. The 7080 tests must still see counter 0 advance between monitor passes. Setting the type code and gate time must still yield TypeCode 0x51, the 0x04 data-format bit, and the frequency labels. The 7080B type-code combo must still hold three items. The alarm checkboxes must still follow the module's DO bits.